On the mobile app, a parameter edited while the target is not connected, such as a workspace opened from an NFC tag, does not show up in the list of changes. So it cannot be written to the tag later, and the edit is effectively lost. Search in the variable list should hide the rows that do not match. Editing a stored configuration should leave the device's parameters alone. It should also be possible to add a configuration without supplying application info; it should then describe the workspace's own application. Offline commissioning through NFC depends on all of this.

Today `OnParameterChanged` parses the new value and hands it to `parameter.Watch.Write`. If either step fails, it shows `UnableToSetParameter_0`. Otherwise it assumes the device will report the value back through monitoring, and the parameter's state follows from that. With no live connection nothing reports back. On an NFC tag the write only goes into a cached image that is flushed later. So the parameter never takes the new value, never counts as `IsModified`, and the changes list stays empty. I need the base view model to know whether the target is connected. When it is not, the written value should be kept on the parameter as a pending change.

I'll add an abstract `IsConnectionAlive` with a getter and setter on the base view model, because only the concrete workspaces know their connection state. That means every derived class has to implement it, the mobile workspace and any desktop one alike, and I still need to check each of them. In `OnParameterChanged` I'll add a branch after a successful write. When the connection is not alive, it sets `parameter.ValueUnion` to the written value and calls `UpdateWatchValue` on `this.Workspace.GetParameter(parameter.Name)`. I'm going through the workspace's parameter by name rather than the instance passed in, probably because the edited object can be a profile's view of it while the workspace one owns the watch state. I'll keep the existing error path ahead of the new branch, so a failed parse or write still shows the message and records nothing. When connected, the behaviour stays as it is.

Search currently lives in the base class. `SearchText` filters on `Name` or `Description` containing the text, ignoring case, and re-runs `ProcessParametersOperation`. The mobile variable list needs to match on more than that, for instance a category. It also owns its own filtered collection, so I'll move search there and drop `SearchText` from the base. `FilterVisibleParameters` then keeps only the tag filter and the comparing-mode filter, and its summary should say so. Any view still bound to `SearchText` has to be found and repointed. The mobile service overrides `FilterVisibleParameters` to add its `ShowParameter` predicate on top of the base result, so both rules apply.

Configuration editing on mobile currently works on the live parameters, so an edit there can leak to the device. The `Configuration` class will hand out detached copies through `GetParameter`, and the changes list will compare each copy's value with the stored one. Because saving rewrites the stored values, the changes list has to raise a property change for `Changes` afterwards.

`AddConfiguration` needs an `ApplicationInfo`. I'll let callers pass null and fill in a fresh object copied field by field from `Workspace.Info`: Guid, Version, Crc and Name. I'm copying instead of reusing the workspace's instance, so a later change to the workspace info doesn't silently change the saved configuration. The doc comment on the `info` parameter should state this default.

For tests, the key one opens the tag's workspace without a connection and sets P1 to 500 through the profile. It then checks that the changes list shows exactly one entry, ("P1", "500"). After the list's Write, the tag image should become the expected bytes and the list should be empty. A search test should check that the list starts with all rows and that a category term and a description term each narrow it. Connected tests should wait until the first monitoring pass has completed before asserting, since otherwise the value state is still settling.